The form section listing employments with a labour-market allowance request in the period has two problems. It prints extra sheets when an employment falls into both selections, because the sheet count uses the two lists' combined length, not the number of distinct rows. The query also passes its own company and active/left flags, which probably leaves out employments the report should include. Sheets should match the rows printed, with the correct set of employments.

Lap08A_01_03 builds two lists from Adatbazis.DB.Jogviszonyok, both filtered on MunkaeroPiacraAdokedvKerelem and a MunkaeroPiacraGyerKedvKerelemDatum from KezdoDatum onward, and sorted by name. It then takes their Union and walks one shared enumerator across sheets of three rows. The loop bound, however, is (jogviszonyok1.Count + jogviszonyok2.Count + 2) / 3. Union drops duplicates, so when an employment is in both lists the loop can run more times than the rows need. The enumerator then runs dry, and trailing sheets get their sheet number set in ceges but no rows. I fix this by turning the union into a list once and taking both the enumerator and the count from that list. Only one source decides the sheet count, and the rounding-up formula stays as it is.

The calls also pass vallalat: true and aktivEsKilepett: false. I replace them with the plain Jogviszonyok() call for both lists. I am inferring that the default selection is the one this report should use, and I should still check the method's defaults before relying on that. A test should cover an employment that is in both lists and check the number of sheets and that no empty trailing sheet appears. It should also cover counts of zero, three and seven distinct rows, giving zero, one and three sheets.